When the trailing "自定义（加、减）" row is appended to the KeyList grid, its first cell is set to a white background by column index 0. That is wrong if the column order changes. The white background should always apply to the "keylabel" cell of that row, whatever the column order.

In both places where this file builds KeyList, it appends a final row with Rows.Add(). It fills that row's "keylabel" and "ifneed" cells by column name and then sets the white background through KeyList[0, lint_row]. This assumes that column 0 is the "keylabel" column. If columns are reordered or inserted, or if the designer defines them in a different order, the white background goes to the wrong cell. The label cell then keeps whatever colour the other rows give it. Using the column name for the style matches how the value is already set on the same row, so the code reads the same way and follows the intended cell.

The same pattern exists in another file, for the "商品规格" row, and should be fixed the same way so the behaviour stays consistent. The separate KeyList.CurrentCell = KeyList[0, 0] line there is about choosing a starting cell, not colouring the label, so I'll leave it. A test should put "keylabel" at a position other than 0 and check that the appended row's "keylabel" cell is white.